The method that lists administrative overtime requests reads awkwardly. It stores the query result in a temporary only to return it on the next line. Its note about sorting and paging sits after the query instead of with the other notes describing the filters. It also converts the container id from the DTO explicitly. I want it tidied up without changing which rows are returned or in what order.

The method builds one query over AdminOverTimeRequest. It includes Request with its Stage and Container, and filters on CurrentStage, Complete not equal to 404, ContainerId matching dto.ActionUrl, the optional ctlTypeRequest, the Container's UrlTransfer, and the inclusive date range. It then projects and calls PaginationWithSortingAsync(dto). The result goes into a local, a trailing comment explains that sorting and paging run after filtering, and the local is returned. I want to return the awaited query directly and fold that sentence into the header comment. That keeps all the behavioural notes in one place and makes the ordering of filter and then page clear before the query is read.

I also want to drop the (int) cast on dto.ActionUrl and compare it to ContainerId directly. If ActionUrl is already an int, the cast is only noise. If it is a nullable int, the lifted comparison probably just matches nothing when it is null, rather than risking a conversion failure. I still need to check its declared type. The DTO also has a separate lowercase actionUrl used against UrlTransfer, and that pairing of names is unclear, so I leave it alone. A test should confirm that filtering, paging and sorting results are identical for a normal ActionUrl. If the property is nullable, it should also confirm that a null ActionUrl yields an empty page.